The selection manager's logic is hard to read because its local variables have meaningless names like flag, flag2, num, num2 and current2. Examples include the modifier-key handling on mouse down, single and multi selection, the align helpers and the center/distribute routines. Some collection constructors and a division also carry casts that add noise but don't help. I want these names to say what they hold, and the needless casts gone, so the file is easier to review and maintain. Selection, alignment, centering and distribution must behave exactly as they do now.

In the mouse-down handler, flag and flag2 are really "Shift is held" and "Control is held". In SelectSingle, flag records whether the clicked element was already in the selection. In the align helpers and the center and distribute routines, flag records whether any element actually moved, which decides whether a MoveElementsCommand is pushed to the undo manager. The doubles num, num2 and num3 are, in turn, the current element's size, the common center and each element's target position. In DistributeElements, num is the summed size of all elements and num2 is the gap between them. Where these names come from is unclear, but they make every condition read like a puzzle. So I'll rename them to isShift, isCtrl, wasSelected, moved, elementSize, center, target, totalSize and gap. Loop variables like current2 become element.

This is a readability change, not a fix. The standard for it is that no branch, comparison or arithmetic changes. The Ctrl-on-selected toggle, the Shift-leaves-selection-alone path, and the plain-click group expansion all keep the same conditions. The same holds for the "moved" accumulation via moved || position != target and the right/bottom edge formulas.

The only edits beyond renames are dropping casts. SetSelection builds a HashSet and a new ListE from the incoming ICountedCollection through an explicit cast to IEnumerable of Element. DistributeElements does the same when copying selectedElements into a List. Removing the cast is only neutral if overload resolution still lands on the enumerable constructor. For HashSet and List that should hold, provided the argument types implement IEnumerable of Element and nothing more specific. For ListE, I still need to check its constructors. If it has an overload taking ICountedCollection directly, or another interface the collection implements, dropping the cast would pick a different constructor. That would matter, because the comment says the list is copied so later changes to the caller's collection don't leak into the selection. If that's a risk, I keep the cast for ListE.

The (double) cast on sorted.Count - 1 can go because the numerator is already a double, so the division stays floating-point. That also keeps the documented single-element case intact. The divisor is 0, so the gap becomes infinite or not a number, and it is only added after the lone element has been placed. I'm not changing that behaviour here, and the existing comment still describes it accurately.

I considered pulling the duplicated align-edge logic into a shared helper, since the right and bottom lambdas and the left and top methods mirror each other. But that changes structure, not just naming, and would widen what a reviewer has to verify. Keeping the edit to names and redundant casts means it can be checked by reading.

Since behaviour must not change, tests should pin the current outcomes. A Ctrl-click on a selected element removes it immediately. A Shift-click on a selected element leaves the selection as is. A plain click on an unselected grouped element selects the whole group. SelectSingle does not re-select an element that was already selected. SetSelection's result is unaffected by later edits to the passed collection. The align methods return true only when the position differs. Centering pushes an undo command only if something moved. Distributing three elements yields equal gaps, with the first staying at the start.